When a stopwatch window opens, its "add as favorite" link in the status strip can be missing from view. Under Mono the link stays outside the strip's visible area until something makes the strip lay itself out again. The link should be visible as soon as the window opens, so users can find it.

The resize handling in frmTimer positions the buttons and then sets lblEmpty.Width. That width is the strip's client width minus lblLegend, lblFavorites and a margin of 20. Setting the width apparently does not make Mono re-run the StatusStrip1 layout. The spring-like filler then changes size while lblFavorites keeps a stale position, probably off to the right beyond the strip's display rectangle. WinForms on .NET seems to relayout on its own, so the bug shows only on Mono. The smallest fix is to call StatusStrip1.PerformLayout() right after lblEmpty.Width is set. I prefer that to reworking the width calculation or using the Spring property, because the existing sizing logic is fine. Only the relayout step is missing. I'll leave a comment so nobody removes the call as redundant.

The test should open a timer from the main window with cbStopWatch checked. It should then assert that StatusStrip1.DisplayRectangle contains lblFavorites.Bounds, and print the bounds on failure so the failure is easy to diagnose.